The saved squadron entry in the battle test setup has two computed helper properties. They hold the enum-to-game-value mapping for aircraft kind and level, and they sit on a plain serializable data class. I'd like that data type to carry only its stored fields, with the mapping done where the user's squadrons are built, so behaviour stays the same.

Right now Saved.Squadron stores `tier` (AircraftTier) and `level` (SquadronLevel). It also exposes `AircraftKind` as `(int)tier + 1` and `AircraftLevel` as `(short)((int)level + 1)`. The only use I can see is the loop that calls `user.AddSquadron(new global::Squadron(...))`, which passes `saved.AircraftLevel` and `saved.AircraftKind`. Having mapping logic on a [Serializable] holder mixes concerns. The offset rule also reads more clearly next to the constructor call that needs it.

I'll drop both properties and inline the same expressions at the call site. I keep the argument order: the level conversion in the fourth slot and the kind conversion in the fifth. I keep the short cast on the level too, so the constructor overload stays the same. Before removing the properties I should search the project for other callers of `AircraftKind` or `AircraftLevel` on Saved.Squadron, because they would stop compiling. A quick check should confirm that a saved tier and level still give the same kind and level values on the created squadrons as before.